This DVR client class is cluttered with dead code and redundant statements that make it harder to read and raise compiler and analyzer warnings. There is an unused using directive, locals that are assigned but never read, a Trim call whose result is thrown away, a StringBuilder wrapped around a single string, sockets set to null after Close, and a null check on a freshly constructed Bitmap. I want this cleaned up so the code says what it actually does, and I want no change in behaviour for login, the quality and channel-mode commands, content-length parsing, or image decoding.

Several statements in this class do nothing. The constructor parses m_account.IP into a local `ip` it never reads, and it declares `host` outside the inner try only to assign it inside. In the header parsing, `strContentLength.Trim()` discards its result. Strings are immutable, so the call has no effect. The comment already says Int32.Parse tolerates leading and trailing white space, which is why the code worked anyway. DVRCommandLogin builds a StringBuilder just to append one encoded string, and it routes `true` through an `isConnected` local. The SetQuality and SetChannelMode paths null out a local socket right after Close, which has no effect. The image code tests a `new Bitmap(...)` for null, but a constructor never returns null. It throws instead.

Each fix keeps the side effect and drops the noise. IPAddress.Parse stays as a bare statement because its FormatException is what sends control into the DNS fallback. Removing the call would break hostname resolution, so only the unused variable goes. `host` moves into the inner try where it is used. The Trim call goes rather than being turned into an assignment, because trimming would be redundant given how Int32.Parse behaves. Assigning it would look like a behaviour fix when it isn't one. The login header becomes a direct concatenation of enc.GetEncoded(), and m_isConnected gets `true` directly. The Bitmap result is assigned straight to m_image. One subtle point is that, before and after, a bad image throws from the constructor and m_image is never touched, so the null check never guarded anything.

With the StringBuilder gone, nothing in the file needs System.Text imported. The remaining uses are fully qualified as System.Text.Encoding.ASCII. Before dropping the using I should still confirm that no other unqualified System.Text type remains anywhere in the file, because the build would catch it but I'd rather know up front.

Tests should pin the behaviour these statements appeared to affect. A hostname account should still resolve through DNS while a literal IP is kept as-is. The Authorization header should equal "Authorization: Basic " plus the base64 of user:password followed by CRLF. A Content-Length value with surrounding spaces should still parse to the same total length. Valid image bytes should replace m_image, and invalid bytes should throw with the previous image left in place.